Choosing G2 or HD for the Satlook model leaves the satellite list unchanged. With a position named "EUTELSAT13BC" loaded, picking G2 should show the shortened name "EUTELSAT", and going back to HD should show the full name again. Today that only happens after some later refresh.

In the designer code, SatlookG2radioButton and SatlookHDradioButton are set up with text, TabStop and visual style, but no Click handler is attached to either. Choosing one changes only its checked state. Nothing tells the form to redraw the grid, so names keep the old model's format. The form probably already has handlers named SatlookG2radioButton_Click and SatlookHDEUradioButton_Click that refill the list for the model chosen. I still need to confirm that both exist with the EventHandler signature, or add them.

I'm hooking Click rather than CheckedChanged. CheckedChanged fires for both buttons whenever the selection moves, which would refresh the list twice. The HD button points to a handler whose name has "EU" in it, which is unclear but looks like the existing HD handler. A test should load a record named "EUTELSAT13BC" and check the cell after each button's PerformClick: "EUTELSAT" after G2, then the full name after HD.